The forklift enemy's local variables have names that are hard to read and don't fit the rest of the class. The prefix `_par` is unclear, and names like `_parX`, `_parDelta`, `_parDeltaX2` and `_valDwn` say little about what they hold. Some sit in the same function with only a trailing digit to tell them apart. Please give the locals clear names that match the class's prefix scheme, drop one-use temporaries and the stale marker comment on the spawn offset, and keep every behaviour exactly as it is.

The class already has a naming scheme. Fields take a `p` prefix (`pBody`, `pFork`, `pSpeed`, `pJump`), constants a `c` prefix (`cMOVE_SPEED`, `cDURATION_ACTION_UP`), and method arguments an `a` prefix (`aPosition`, `aOther`). The locals are the exception. They carry `_par` or sometimes `_val`, which is unclear and matches nothing else in the class. Their names also describe the wrong thing. In the bobbing code `_parX` drives the body's y position and its rotation's z component, not an x. `_parDelta` is a copy of the local position, not a delta. I'll give locals an `l` prefix and name them for what they are: `lBob`, `lRotation`, `lPosition`, `lPercentUp` and `lPercentDown` for the normalized action times, and `lSpeed` for the per-frame step.

The one real constraint is C# scoping inside `switch`. All `case` sections share the switch block's scope, so two locals declared in different cases still can't share a name. That is why the current code has `_parNewForkY` and `_parNewForkY2`, and `_parDeltaX` and `_parDeltaX2`. Rather than keep numeric suffixes, I'll use names that separate the cases by meaning. In `mAction` these are `lForkYUp` and `lForkYDown`. In `mHit` and `mDeath` they are `lRightX` and `lLeftX`, after the direction case each one sits in. `mHit` and `mDeath` are separate methods, so reusing `lRightX`/`lLeftX` and `lSpeed` across them is fine.

In the projectile handler, `_parDelta` and `_parDelta1` exist only to pass a random pitch between 0.9 and 1.1 to `mPlaySound`. They also only need different names because of the same switch scoping. I'll inline `Random.Range(0.9f, 1.1f)` straight into the call, which removes both names. Order of evaluation doesn't change: `Random.Range` runs once, before the call, and the other arguments are a constant and a literal `false`. The comment above it about plus or minus 10 percent still applies. `_parProjectile` becomes `lProjectile`. Its null check, the `pID` switch and the `mTargetHit()` call stay the same.

In the spawn setup, the `// [@]: Adjust position` trailer on the x-offset line adds nothing that the comment above doesn't already say, which is that the spawn point shifts half a unit against the direction of travel. I'll remove that trailer, rename the local to `lPosX`, and leave the ternary unchanged: Left gives `aPosition.x + 0.5f`, otherwise `aPosition.x - 0.5f`.

Nothing outside this class needs to change. Every renamed identifier is local to its method and none is visible to callers. I should still search the project for any other `_par`-prefixed locals in sibling enemy classes. That would show whether the same cleanup is wanted there for consistency. Those would be separate edits, though, not something this one depends on.

There is no behaviour to alter, so the check is that the file compiles and everything acts as before. If there are tests, they should pin down the following:
- In `mAction`, the fork's y follows `SmoothStep` from `cFORK_POSY_DOWN` to `cFORK_POSY_UP` while going up, and `Lerp` back while going down.
- The state moves to `Idle`, then `Null`, once the ratio reaches 1.
- Movement steps by `cMOVE_SPEED * Time.deltaTime` and deactivates the object past the screen limit.
- Hit and death drift against the facing direction, and death spins at 90 degrees per second with the sign set by direction.
- The spawn offset is exactly half a unit.
- The impact sound is always called with a pitch inside 0.9 to 1.1.